The outlier plugins are hard to read because of a few local variable names that say nothing about what they hold. In the code that builds the supplementary outliers-by-conditions table, the unique outlier row indices and the unique column-pair positions go by `islands` and `jlands`, with `isl` and `jsl` for their lookup positions. In the multidimensional significance code, the "Use standard covariance matrix" option is held in a flag called `noWork`. I want these renamed to say what they mean, so that the next person can follow the logic. Behaviour must not change.

The supplementary table code gathers `rowIndList` and `colIndList`, which are parallel lists of outlier hits. It takes the unique values of each and allocates `outlCondVal` with one row per unique outlier row and one column per unique column pair. For each hit it binary-searches both sorted arrays and sets the matching cell to 1. It then uses the same two arrays twice more. The column pairs build the column names through `forwCols` and `revCols` and subset the category rows. The outlier rows subset the string and category columns. Nothing in this is wrong. The names `islands`/`jlands` and `isl`/`jsl` just hide which array is the matrix rows and which is the pairs, and the existing comment has to explain that `jlands` holds pair positions.

I'm going with `outlierRows` and `outlierPairs` for the arrays and `rowPos` and `pairPos` for the search results. They say what each thing indexes, and the comment can now refer to `outlierPairs` directly. I considered a larger restructure, for example building a dictionary from index to position in place of `Array.BinarySearch`. That would change behaviour-bearing code for no gain. `UniqueValues` probably returns a sorted array, which is what the binary search relies on, and I want this pass to be a pure rename.

In the other file, `noWork` is read from the "Use standard covariance matrix" parameter. It is passed through `CalculatePvalues` into `CalcMultidimSignificance`, where `true` selects `CovRobMethod.CLASSIC` and `false` selects MCD. The name reads as if a true value skips work, which misleads anyone reading the ternary. `standardCovariance` matches the parameter label and makes `standardCovariance ? CLASSIC : MCD` read correctly. The parameter name has to change in both private method signatures and at every call site. Both methods are private static, so no outside caller is affected, though a quick project-wide search for the old names is worth doing. The user-facing parameter strings stay as they are, so saved parameter sets keep working.

Tests should fix the current output so the rename can be shown to be neutral. For the supplementary table, the test should check its dimensions, that each cell is 1 exactly when a (row, pair) hit exists, and that a repeated hit still gives 1. It should also check the column names built from the forward and reverse column names, and that the string and category columns are subset to the outlier rows. For the significance path, the same input, iteration count and seed should give identical p-values for each setting of the option, on and off. With the option on, the result should match the classic covariance.